The line text window and the get-item dialog are gaining an extra argument for their close and start calls, so the mission youkai reward flow no longer matches their signatures. That flow must keep building and behave exactly as it does today.

In MissionGetYoukaiController the coroutine waits, then calls SerifText.CloseWindow() with no arguments. After SerifStandByTime it shows a result message. ShowGetItemWindow passes the message and a null second argument to GetItemWindow.StartDialogScenario, plays the GetYoukai sound and enables CloseButton. Both methods now take one more parameter, probably an optional hook for when the window closes or the dialog ends. This controller has no use for it, so I pass null in both places, as MissionGetMedalController does.

I could give the new parameters default values or add overloads instead and leave these call sites alone. Passing null explicitly makes every caller state that it opts out, and it keeps the two mission controllers alike. Other callers of these methods probably need the same update and still need a look. The risky case is null handling. CloseWindow and StartDialogScenario must skip a null argument rather than invoke it. A test should close the line window with null, open the get-item dialog with nulls, and confirm the sound plays and the close button appears.